Two things are silently lost on the VLC video element. Setting a position before the player exists, while the source is still opening, drops the seek. Calling Play while an earlier Stop is still running can end up stopped. Both requests should take effect once possible.

The position setter clamps the value to at least zero milliseconds and then returns at once if `_player` is null, so a seek made while the source is still opening simply vanishes. Yet there is already a waiting-seek path through `_pendingSeekMs` for a player that exists but is not in Playing/Paused. The simplest fix is to reuse that path and store the milliseconds there with `Interlocked.Exchange` when there is no player. That way whatever applies pending seeks later picks it up. I still need to confirm that the point where the player is created, or where it first starts playing, reads `_pendingSeekMs`.

Stop hands the native `p.Stop()` to the thread pool under `VlcLock`, so the UI never blocks. The catch is that a Play issued in the meantime can run before that stop and then be undone by it. Rather than make Stop synchronous, I check right after the stop, still inside the lock, whether `_playReq` is set and `_player` is still the same `p`, and if so call `p.Play()`. The identity check keeps a stop on a replaced player from starting the old one. I should look at how `_playReq` is set and cleared by Play and Stop.

Tests should pin down three cases: setting a position before open ends with playback at that position, Stop followed at once by Play ends up playing, and Stop on a player that gets replaced does not restart it.